The home UI dispatches several events using bare numeric IDs: 1243 to move the scene to the bottle, 1183 to point at the scene's next-area arrow, and 1240 when no-ads ends. These are hard to read and easy to mistype. Callers should use the project's named event definitions so intent is clear, and behaviour should not change.

The home panel code calls DispatchEvent with raw integers in three places. After the bottle button animation it sends 1243. In the arrow-guide switch, case 7 sends 1183 instead of creating an ArrowItem. When the no-ads countdown finishes it starts RefreshNoAdsTimeUpdate and then sends 1240. Nothing ties these numbers to their listeners except the literal value, so a reader cannot tell what they mean and grep for listeners is unreliable. The same cleanup is happening in other modules, which use EventIdDef members such as ScratcherClick and BuyLand, so I'll use EventIdDef.SceneMoveToBottle, PointToSceneNextAreaArrow and NoAdsEnd here.

I'm only renaming at the call site. I won't add a wrapper or change what is dispatched. The key check is that each constant really equals the literal it replaces (1243, 1183, 1240). Otherwise listeners silently stop firing. A test, or at least a compile-time check, should confirm those values. Listener registrations using the raw numbers probably still need a look too.